The sensorgram curve filter compares curves against curve type names (Active, RefSub, Reference) that no longer match the names used elsewhere for building the filter, ordering curves and showing type names. It also has an odd side effect: when the raw type is checked but no flow cell is, every reference curve is shown. The filter should return exactly the checked sensorgram flow cells and the checked reference-subtracted curves, so the plot matches what the user selected.

Right now the filter method picks Active curves whose flow-cell filter item is in filterIncluded and collects their flow cells. It then adds RefSub curves whose composed name is in referenceSubtractedFilterIncluded. If the raw sensorgram display name is also checked, it adds Reference curves for the collected flow cells. When no flow cell was picked, it adds every Reference curve instead. The view model that builds the filter keys on Sensorgram and SensorgramReferenceSubtracted, and so do the ordering helper and the display-name switch. This method is the odd one out, so selections made in the filter do not map onto the curves it returns.

I will match the two remaining selections on CurveType.Sensorgram, using the flow-cell item, and on CurveType.SensorgramReferenceSubtracted, using the name item. I will drop the reference branch entirely rather than only fixing its empty-selection fallback. The surrounding code probably has no separate reference type in this naming scheme any more, and keeping a branch that can add every reference curve when nothing is checked runs against what the user chose. One consequence is that when nothing is checked, nothing is returned, and SensorgramOther curves are never returned by this method. I still need to check every other place that uses the old type names. Tests should pin down three things: only checked flow cells come back, reference-subtracted curves are matched by name, and an empty selection yields an empty list rather than all reference curves.